When a non-periodic sound has several clips, the clip after the last one should be the first clip. Today it steps back two instead, so with 3 clips a pick of 2 plays clip 1. This skews which clips play, and the advance should wrap cleanly.

In the non-periodic branch with more than one clip, the random pick is moved up by one. When the result reaches cTmpClass.sounds.Length, it is reduced by 2. A value equal to Length therefore lands on Length-2, which happens to be 0 only when there are exactly two clips. With three or more clips, running past the end never reaches the first clip and instead repeats a clip near the end. That is why the comment describes "steps back by two".

The fix is to set iSoundSize to 0 whenever it reaches or passes the length, and to update the comment to match. I prefer this to a modulo. The bound check is already there, and assigning 0 also covers any overshoot beyond Length. The Length > 1 guard stays, so single-clip sounds are unaffected. A test should pin down two cases: with 3 clips a pick of 2 gives 0, and with 2 clips a pick of 1 still gives 0. Picks below the last index should still just move up by one.